The behaviour-tree condition types for temperature and wind are a bare integer enum tucked inside the weather center class. Callers have to cast it to int to build a check, which is easy to get wrong. Weather condition checks should use a shared, typed weather-type identifier instead.

Right now the activation check builds a Sequencer with two CheckCondition nodes. Each node takes an int cast from WeatherCenter.ID.TEMPERATURE or WeatherCenter.ID.WIND, an enum whose values are 4 and 5. That puts behaviour-tree vocabulary inside WeatherCenter. Every caller has to write the cast, and nothing ties the number to what CheckCondition expects. I'm deleting that nested enum from WeatherCenter. Condition types will come from Enums.WeatherType, and CheckCondition will take that type directly. The operator and value arguments from MetaInfoTemperatureWindChangePerWeather stay as they are, and so does the trailing false.

Once the enum is gone, every other use of WeatherCenter.ID or its int casts has to move to Enums.WeatherType, or the build breaks. I need to search the project for them. If anything keys on the numeric values 4 and 5, such as tables or serialized data, I have to confirm that WeatherType's TEMPERATURE and WIND map the same way. A test should check that the ActivateButton interactable result stays the same for temperature and wind values on both sides of the condition thresholds.